With case-insensitive matching switched on, regex patterns that use escapes like \d, \w or \s match the opposite character classes, because the pattern's case gets changed. Case-insensitive regex matching should honour these escapes exactly as case-sensitive matching does, while still ignoring letter case.

Today, when caseSensitive is false, the method upper-cases the text, the wildcard pattern and the regex with ToUpperInvariant before comparing anything. For the text and the wildcard pattern that is harmless, but for the regex it changes meaning: \d becomes \D, \w becomes \W, \s becomes \S. Other lowercase escapes such as \b, \n or \t probably break the same way. So a case-insensitive regex match quietly inverts its character classes.

I leave the regex's case alone and have the regex ignore case through its options, which is what the updated comment promises "below". I still need to check that the regex is actually built with RegexOptions.IgnoreCase when caseSensitive is false, and probably with CultureInvariant so it lines up with the invariant upper-casing of the text. The text itself stays upper-cased, and IgnoreCase keeps that from mattering. The wildcard path, including the StrLikeBinary handling, stays as it is. A test should show that a case-insensitive "\d+" matches digits and not letters, and that a lowercase literal regex still matches mixed-case text.